Two failure paths in the status effect container are silent. When removing an effect throws, the exception is caught and dropped, so a half-finished removal leaves no trace. When a saved copied effect is restored and its copy skill's data cannot be found, the restore goes on with a null effect. Removal failures should be visible in the log, and a copied effect whose skill is missing should simply not be restored.

In RemoveEffectAt, the catch block builds a "RemoveEffectAt() Exception e : ..." message into a local string and never uses it. A throw can leave the effect already out of the list while the event, stigma count and copied-list steps are skipped, and nothing records that it happened. The smallest fix is to pass that existing string to Debug.LogError. I keep the catch, because rethrowing could break callers that rely on removal never throwing. I also update the comment to say the exception is logged.

In the restore path, when isCopiedEffect is set and SkillDataOverlappedManager.GetData returns null, effect stays null. Execution still reaches effectLists[(int)containerType].Add(effect) and the ApplyInvocation after it. I add an early return when effect is null, right before the Add, so neither runs. I put the check after the copied/normal branch rather than inside the skillData check, so it also covers any other path that leaves effect null. The trap-tile call inside the non-copied branch is unaffected. A test should restore a copied effect whose copy skill has no data and check that the list does not grow and no exception is raised. A second test should force RemoveEffectAt to throw and check that an error is logged.